Several timer fields in IngameManager have names that say nothing or are wrong. `nextTime`, `nextTime2` and `nextTime3` do not say which timer each one drives. `TimeLeft` and `TimeLeft2` are fixed intervals, not time remaining. `time` reads too much like Unity's `Time`. `secTime` counts frames, not seconds, and a comment has to point that out.

Please give these names that match what the fields do: the health drain, the score and handle tick, the fever banner hold, the damage fade and the finish-banner frame count. Update the nearby comments to match. Gameplay, timing and scoring must stay exactly the same.

The Update loop runs several independent timers, and their names do not match their jobs. `nextTime` with `TimeLeft` (0.09) gates `health()`, the constant HP drain. `nextTime2` with `TimeLeft2` (0.2) gates the passive `Score += 10 * ScorePlus`, the handle blink and the damage/tag fade. `nextTime3` holds the fever banner for one second after "Fever" stops moving. `time` collects `Time.deltaTime` between fade steps. `secTime` counts frames up to 150 once `game_finish` is set. The existing comment on `secTime` has to warn that it counts frames, not seconds, which shows the name itself is wrong.

The fix is to rename, not to restructure. `nextTimeDrain` and `DrainInterval` go together. `nextTimeTick` and `TickInterval` name the shared 0.2 s block. `nextTimeFever` names the banner hold. `fadeTime` names the fade accumulator. `finishFrames` says what the counter measures, so the comment no longer needs its "not seconds" warning. I could pull these timers into a small helper type, or switch the finish counter to real seconds. The first is more churn than the problem needs. The second would change behaviour, because the current count keeps advancing while `Time.timeScale` is 0 after GameOver. This task is only about clarity, so every comparison, constant and update order stays as it is.

I am leaving `nextTime4` and `TimeLeft4` alone for now. Their use is not in the sections I am editing, and I would rather not give them a name I have not checked against their code. I can rename them in a later pass once I have read where they are used. `fades` and `playerFade` are clear enough already.

Edge cases: the renamed fields are all private, either implicitly or explicitly. So Unity should not have serialized them, and no inspector values should be lost. It is still worth checking that none carries `[SerializeField]`, and that no scene or prefab depends on the old names. Because they are private, no other script can reference them directly. A string-based lookup such as `SendMessage` or reflection is unlikely, but a quick search of the project for the old names is cheap. Inside the file, the compiler will catch any use I miss. The exception is a local variable or parameter that happens to be named `time`, which would silently stay as it is. I should look for that and make sure every accumulator use now reads `fadeTime`.

The comments that name these fields need to change with them. The finish-banner comment should refer to `finishFrames`. The fade comment that quotes `time` in backticks should say `fadeTime`. The explanatory notes about 1.11 HP per second, 50 points per second, about 1.6 s of fade and about 2.5 s of banner at 60 fps stay true and can stay as they are.

There is no logic change to test, so the check is for equivalence. In a play session, HP should still drain by 0.1 every 0.09 s, and score should still rise by 10 × `ScorePlus` every 0.2 s. The active handle should still blink on alternate ticks. The fever banner should still hold one second after it settles, and the damage fade should still run 0.7 → 0.4 → 0.9 while blocking new damage. The finish GUI should still close after 150 frames even with the time scale at zero. If there are any edit-mode tests around score or drain, they should pass unchanged.